When a paid item is already selected in a match, tapping another item button leaves the first button's widgets raised above the block layer. If the tapped item has none left, the buy popup opens, but after the selected item is used, its button stays raised. Any switch or use should always return the previously selected button to its normal depth.

Each item case in the click handler sets `SelectCashItemObject = obj` before it calls `CashItemSelect`. Selecting raises every widget of the pressed button by 1001 and shows UI_Block. Clearing probably lowers whatever `SelectCashItemObject` points to. That causes two faults. A tap on an item with none left still overwrites the stored button, even though the selection is kept and the buy popup opens, so using the hammer later lowers the wrong button. A direct switch from one item to another never clears the old one, so its widgets stay raised. I will pass the button into `CashItemSelect` as an optional argument. It is stored only after the early returns, and only when a real item is chosen, and any existing selection is cleared first. The deselect path still passes nothing, so it keeps the stored button.

The test needs one hammer and no bombs. It selects the lightning button, selects the hammer, then taps the bomb button. The hammer must stay selected. The test then uses the hammer on a cell and checks three things: `MyItem0` drops to 0, UI_Block is hidden, and both the hammer and lightning buttons have every widget depth below 1001.